The window-watch timer in the Hulu launcher is stopped and created disabled with a bare -1 in several places: the tick handler's early exit, after closing the player, in the catch block, at construction, and before switching back to Media Center. A reader has to know the System.Threading.Timer convention to see that -1 means "never fire". The code should say "disabled" plainly wherever the timer is disarmed or created idle, with no change in behavior, so later edits don't mistake it for an arbitrary number.

The static _windowWatchTimer is built with a due time of -1 and a period of 500, so it starts idle. Per the doc comment, GoToMenu arms it with Change(0, 500) once the player is up. Inside the tick delegate it is stopped with Change(-1, -1) in three places: when _mediaCenterProcess is null, after the HuluDesktop process is told to close its main window, and in the catch block before LogException so a repeating failure is logged only once. The same Change(-1, -1) appears again before SendMessage maximizes the Media Center window. Every one of those -1 values is the "infinite" sentinel. Nothing is broken; the magic number just hides what it means.

Timeout.Infinite is the framework constant for exactly this value, and it is defined as -1, so replacing each literal with it changes nothing at runtime. I could add a private helper like StopWatching(), but that spreads the change wider than this cleanup needs, and the call sites are already clear once the constant is named. The 500 ms period in the constructor stays a literal, because it is a real interval and not a sentinel. I'll also update the doc comment so it says "due time Timeout.Infinite" instead of -1.

The file needs a using for System.Threading for the short name to compile. The timer type is written out in full as System.Threading.Timer, so that namespace may not be imported yet. If it isn't, I'll add it, and check that this doesn't make Timer ambiguous anywhere else in the file. No test is required beyond confirming the build and that the timer still starts idle and stops on each of the existing paths.